The overlay shows a stale storage block. A "disk full" line from twenty minutes ago in an NVIDIA log still marks storage as blocking. A cmd 5 capture-session line, which is a replay save, is also read as a manual-recording save, so it looks like it ends an active recording. Only recent storage events should block. Replay saves must not stop the recording state. The tests should cover both cases.

Right now the storage diagnosis in OverlayStateStore sets hasRecentIssue and blocked whenever it finds any storage event at all, however old. So one "disk full" line that sits in console.log stays blocking for as long as that line is in the file. I'll gate on InstantReplayStateEvaluator.IsRuntimeFresh(storageEvent?.Timestamp, DateTimeOffset.Now), the same freshness check used for the runtime state, rather than adding a separate threshold. Block only when the event exists and is fresh. An old event should still fill in LastStorageEventAt so the UI can show it, so the new test checks that Blocking is false and LastStorageEventAt is not null for an entry twenty minutes old.

The CaptureSessionControl mapping turns cmd 5 into "MRSave", so a replay save looks like the end of a manual recording. It should map to "SaveReplay". The existing recording test gains a check: a cmd 5 line in the CxNative log must leave the recording active. Only the later "Manual Record saved" console line should end it. While I'm here, the timestamp parser builds a date from the current month. A day past the end of this month (a day-31 entry read on the 1st of a 30-day month, for example) throws, so for those I step back to the previous month.